The map drawing tools in SylaNor.Maps.World.Draw each name the same three operations differently: GetUpdatedParent, IsDeletableObject, QuerForPossibleSelection, MouseEvent, DrawContinous, Do, DrawOnce and others. The map can't drive them uniformly, and readers can't tell the tools do the same job. They should share one consistent set of names.

In this file, GetUpdatedParent picks the first editable route or track whose parent has the same type, skipping plain points under the cursor. It is called from the method above it that reads _parent's FirstPoint and LastPoint. MouseEvent is the entry point that reacts to mouse state. Across the other tools the same roles carry unrelated names. The hit-test is IsDeletableObject, QuerForPossibleSelection or MouseMove. The mouse handler is DrawContinous, Do or MouseMove. The one-shot action is DrawOnce, ExecAction or DoOnLoseFocus. That blocks treating every tool the same way.

I'll use one scheme everywhere: IsPossibleNextPoint for the hit-test, Mousedown for the mouse handler, Mousemove for the one-shot. Here that means renaming GetUpdatedParent and its internal caller, and renaming MouseEvent. Behaviour and signatures stay exactly as they are. The risk is a missed call site, and probably an interface that must declare the new names. The build should catch stragglers, and existing tool tests should pass unchanged.